Several event lookups store their result in a variable named event_egg_bonusrate, even though they fetch the Nisetama cool-time event or soy-sauce GP events. Readers are misled about what is being read. The variable names should match the event category each lookup queries, with behaviour left unchanged.

In PresentNisetama, the cool time starts from the user's mNisetamaCoolTime. It is then overridden by mUnionInt of the NISETAMA_COOL_TIME event when that event is enabled and the value is above zero. The logic is correct, but the result sits in event_egg_bonusrate. That name has nothing to do with egg bonus rates. It was probably copied from an egg-bonus lookup. The same name shows up in SerifSmoke, SmokeSoySauce and both branches of SoySauce, so I am renaming it everywhere in one pass and not leaving a mix.

Each new name follows the category it queries: coolTimeEvent here, soySauceGpEvent for the SMOKE_SOY_SAUCE_GP and SOY_SAUCE_GP lookups, and feverSoySauceGpEvent for the fever branch. In SmokeSoySauce, start_time actually holds the time elapsed since the delay, so I am renaming it to elapsed. These are local renames only. The null check, the strict > 0 condition and the fallback values stay the same, so nothing new needs testing. A compile and a quick check that cool time and GP rates still apply are enough.